Two things in the example site have no tests. The first is the context switcher ("Views"). Nothing checks that the view a user picks is still the selected one on the next request. The second is the popup round trip. Nothing checks that a popup page opens with the parameters its opener gave, that the popup's close sends its answer back, or that the opener then acts on that answer. We want both flows pinned by tests so that a regression in either one gets caught.

I am adding two facts to this test class. The first posts the Views switcher with "command:Views$tiles$". It then posts "Save" and checks that the rendered switcher state gives the Tiles entry state 3, which means the choice survived into a later postback. The second covers the popup. Posting "Pick" should produce a script that prepends the dialog to the form, calls popupdialog() and binds "popupdialogclose". I pull the handle out of the "PopupExample.aspx?hdl=" URL with a regex, request that page through site.Get, and check that the Product label reads "Armchair". That proves the parameters travelled. Next I post the popup's Choose button back to the popup's own URL. The response should trigger popupdialogclose with result "Oak" and updated false.

Last, posting Pick again with __POPUPRESULT set to "Oak" should make the opener's Status show "Picked Oak". That depends on ShowPopup handing back the material on the second pass. The example page gets Pick_Click, a Views menu and a PopupExample page to drive all this. The site helper's PostBack gets a URL argument so it can post to a page other than Default.aspx, and I expose Root for building that URL. The existing caller that posted the rendered editor needs ExampleSite.Url passed in. The script builder should also emit a bare script when a function argument has no parameters, probably for the dialog binding.